Under Mono the program can crash after sitting idle. The login dialog or the backup settings dialog showed a message box and was then closed without being disposed. Later a finalizer lays that dialog out off the UI thread, after its font has already been finalized, and the program ends. The tests need to reproduce this and check that it no longer happens.

The test harness can already pump messages, wait on a condition and answer dialogs through OnDialog. It has no way to see what happens when the garbage collector reaches a closed dialog. The cause is probably that Mono makes a message box shown over a dialog into one of that dialog's owned forms. When the undisposed dialog is finalized, that ownership leads to a layout on the finalizer thread after the font is gone. I plan to give the harness a way to count a dialog's Layout events that fire off the UI thread. I capture the current thread when the watch starts and use Interlocked for the count, because the handler runs on the finalizer thread. A second routine collects garbage, waits for pending finalizers and pumps, a few times over, to mimic idle minutes, then returns the count.

The fix itself belongs in frmLogin and BackupSettings: each clears the Owner of its owned forms when it closes. The tests need a message box to actually appear. For the login test that means a wrong password first. For the settings test that means saving with no source set. The click should go through BeginInvoke so the dialog watcher can answer the box. The tests then check that the count is zero. For BackupSettings, Mono's DateTimePicker probably keeps the dialog reachable so its finalizer never runs, so that test also asserts that OwnedForms is empty.